The combo-box wrapper cjCombCMStrip does nothing useful yet: both z_Load overloads and z_EnableSet1 throw NotImplementedException, so any form that uses it to pick a field or a category fails at runtime. It needs to list the field menu (built from wj1b, with "文件等级" when file grades apply, plus "字段颜色" at the end) or the category menu (an "all categories" entry followed by the category strip's items). It should preselect the entry matching a given name, hide entries that are disabled, and report the user's choice (text and name) through zo_DelegDeliver.

Right now cjCombCMStrip is just a UserControl holding a drop-down-list ComboBox and a delegate field, zo_DelegDeliver. The three public members callers rely on are stubs that throw. The signatures and summaries say what is expected. The first z_Load takes a caption, a wj1b DataView and a lWjdj flag. The second takes a caption, a claFlCMStrip and an nFlag. z_EnableSet1 turns named items on or off. This control is probably a combo-box alternative to a context-menu strip, so it has to behave like those menus: items have a display text and a name, and selection hands both back.

I'll keep the full item set in parallel lists of texts and names, separate from what the ComboBox shows. For the field menu, each wj1b row gives sx_mc as text and sx_zd as name. After those come WJDJ when lWjdj is set and ROWFCOLOR last. For the category menu, the first entry is "（全部）" named "FL", then every ToolStripItem in the strip whose name starts with "FL". That prefix filter skips separators and any non-category items the strip may carry. nFlag isn't needed to build the list. I'll only document what it means and leave it unused.

ComboBox items can't be greyed out, so disabling an item means hiding it. I keep a set of disabled names, stored upper-cased, and a map from each visible ComboBox index back to its index in the full list. One private fill routine rebuilds the visible items from the full list minus the disabled ones. It also selects the entry whose name matches, ignoring case. Both loaders and z_EnableSet1 go through it. z_EnableSet1 captures the currently selected name first and reselects it after the refill. If that item has just been hidden, nothing is selected.

Notification: in the SelectedIndexChanged handler, map the index back and call zo_DelegDeliver with text and name. Programmatic fills must not fire it, because loading a menu with a preselected caption isn't a user choice. So a loading flag suppresses the handler while items are cleared, added and selected. The handler also ignores index -1, which Clear and an unmatched selection produce, and it checks that the delegate isn't Nothing. A caption of Nothing is treated as empty, so nothing gets selected.

Edge cases: a Nothing DataView should still yield the trailing fixed entries rather than crash. Disabled names are compared upper-cased while stored names keep their original case, so the lookup upper-cases both sides. Reloading clears the disabled set as well, since a new menu starts fully enabled. Callers that previously caught or avoided the exception may need a look, and any caller that expects the delegate on initial load would need adjusting, though that seems unlikely.

A test should check several things. Loading from a small DataView with lWjdj true gives the rows, then 文件等级, then 字段颜色, with the caption's entry selected and no delegate call. Disabling the selected entry removes it and clears the selection, and re-enabling restores it. The category load starts with （全部） and skips items not named FL…. A user selection delivers the matching text and name pair even when earlier entries are hidden.